When the list of dropped file names is parsed, the code checks whether the text ends in a '|' separator before removing it, and builds an extra string just to do that check. Every collected name already ends with '|', so the check always passes and only adds noise. The trailing separator should be dropped directly, and the comment should say why that holds.

The loop reads each name as UTF-8 from arrByte and always appends it followed by '|'. Afterwards the code calls strTemp.ToString() just to look at the last character, and removes it if it is '|'. Given how the loop builds the text, that last character is always the separator whenever anything was appended, so the condition can never be false. I want to drop the condition and the extra ToString, keep the single Remove of the last character, and rewrite the comment to say that each name ends with '|'. The same parsing in the model code gets the same cleanup so the two stay in step.

One edge case needs a look: the case where nothing is appended. There, both the old indexer and the new Remove would throw. So nothing changes there, but I should confirm the loop always runs at least once on this path. A test should check that "a.msg|b.txt|" splits into exactly two names and that there is no empty last entry.